Placeholder entities built for missing prefabs give every serialized field a plain child object, even when the field is a UI control such as a button. UI code that expects a rect-based layout probably fails on these. The battle operation screen should work in tests, with its controls set up as real UI elements.

Today EntityPlaceholder walks each component's serialized component and GameObject fields and creates a blank child for each one, named after the field, using new GameObject(f.Name). That child always gets a plain Transform. For UI controls, meaning anything deriving from UIBehaviour, Unity and the panel code probably expect a RectTransform. Some Graphic types require one, and layout or casting code may read transform as RectTransform. So a placeholder button sits on the wrong kind of node.

The fix I plan is to branch on the field type ft. When it is a UIBehaviour, I create the child with typeof(RectTransform) in its constructor. Every other field keeps a plain GameObject. Swapping the transform type afterwards is more awkward, so creating it up front is simpler. I will also update the class summary to say this.

A test should enter a battle, show the operation screen and click Guard. It should then check that a "G" command goes to the server for the player's role, and that the collector is hidden afterwards.